The RSTP wizard's second page requests its own graph type (StpGraph) from the control factory instead of the one the rest of the application uses. The STP wizard pages should all display their graphs with the standard main-network graph so they build and look consistent.

In the WizardCreateRstpPage2ViewModel constructor, the graph comes from gWiz.AppControlFactory.CreateGraph with GraphControlType.StpGraph, the DisplayName and a value of 3. The neighbouring wizard pages do the same with WizardPreview and Organic. These per-wizard graph types are probably not what the factory is meant to be used with, or they no longer match what it provides; that still needs a check against GraphControlType. I will switch this page to GraphControlType.MainNetwork and keep the title and the 3 unchanged. Adding a new StpGraph mode to the factory would mean more upkeep for no clear gain.

The same switch is needed in the summary page and the monitor view model. That pass also needs to align the port-location value and the error window type. The Consistency, Counters and Monitoring using directives in this file appear unused, so I will drop them. A test should confirm that the page builds a MainNetwork graph and that RequestInit still fills it with nodes, ports and ELANs.